On the tool upgrade screen, the material icons never show the "owned/needed" count under each required material. Every soldier frame built by the soldier picture manager has its "Num" label hidden, so the upgrade screen displays no count and players cannot tell how many materials they hold against how many the upgrade needs. The count should be visible wherever a caller fills it in, for example "100/50" on the first material slot of the tool upgrade screen. The soldier tool test should check that this label is present with that text.

TSoldierPicManager builds each "SoldierFrame_1" and, before returning it, turns off three children: the "USE" label, the "Num" label and "Lock_2". Its header comment says those three start hidden for callers to use. The tool upgrade screen probably writes the material count into "Num" on its SoldierSubIcon frames and never re-activates it. The text gets set, but the label stays inactive, so the count never appears and a dump of the subtree probably does not report it.

I could make every caller that uses "Num" switch it on itself. That means finding each caller and risking a missed one. The label only carries meaning once a caller sets its text, so I think it is simpler to stop hiding it in the shared builder. I'll remove the SetActive(false) for "Num" and leave "USE" and "Lock_2" hidden, because those are real state marks that must not show by default. The header comment then needs to list only "USE" and "Lock_2" as starting hidden. The risk is any frame that never sets "Num": it would now show whatever default text the prefab holds. I still need to check the other places that build soldier frames, such as lists and info pages, and either clear the label there or confirm the prefab's default is empty.

For the test, the existing flow in SoldierTests opens the upgrade page through SoldierInfo/Page_1/UpBtn and waits. Right after that wait, before MixBtn is clicked, I'll dump "ToolUpgrade/SoldierSubIcon_0". The new assertion checks for ToolUpgrade/SoldierSubIcon_0/SoldierFrame_1/Num with label "100/50". That fixes both the label's path and its format of owned over required, taken at the moment the screen is first shown. The dump has to come before the mix, because upgrading consumes materials and would change the numbers.

The other assertions in this test, such as the "Not enough materials." message and the decompose text, stay as they are. The extra dump only appends to aScreen, so it should not disturb the other matches. The test still asserts exactly two "Tools broken down" messages, and the new dump should not add to that count.